Several leave and overtime pages accept actions from people who have no part in a form. Anyone who opens the next-step page of a leave request can post it on to an approver. Anyone who opens someone else's leave or overtime detail page can still forward it by posting the page back. The "filed on behalf of" marker puts the filer's name into the page as markup instead of plain text. The print slip of a form not yet approved shows the applicant's name. The day-mark handlers miss a day when the start date carries a time of day. These should all be fixed, and tests should hold them in place.

The fixes span several pages, so this test file needs checks that show each gap is closed. The existing leave flow test already creates a department, an employee, a manager, an auditor and an hr operator. It inserts a workflow row whose chain runs through the hr operator. Right now the hr operator's id is thrown away, and I need it to pick a target in `ddl_hr`, so I keep it in a local `hr`.

For the next-step page, the case is a stranger: a manager from a different department who is neither the applicant nor anyone the form was sent to. I open `NextStep` as that user, switch from `rbl_audit` to `rbl_hr`, pick `hr`, and call `btn_submit_Click`. Two things should hold. The only message is "您无权审批本假单", and no `appform_log` row exists with `fromid` equal to the stranger. Checking only the message is not enough, because a page could warn and still write the row. The database check pins that down. I use the same wording as the approval page's new guard, which refuses with that text when the log step is not the caller's own.

The detail pages already refuse to show another user's leave on `Page_Load`, with "无权查看其他用户的请假单". The question is whether a postback to `btn_msg_Click` still forwards the form. I open `Leave_Detail` as the outsider with postback set and fill `ddl_to` with the manager's username from `users_users`. Then I run `Page_Load` followed by `btn_msg_Click`. The messages should still be just the refusal, and the count of leave log rows to the manager should stay at "1", the row from the original submission. I do the same on `overtime_detail`. That page gives no message to compare, so I assert there is no overtime log row to the manager for that form.

Smaller checks go next to the tests that already reach each spot. `IsBehalfOf` on the overtime list page should encode the filer's name. Passing "<b>甲</b>" should give the encoded text inside the red span and the "代请" suffix; comparing the whole string fixes both the wrapper and the encoding. On `Leave_Print`, the unapproved slip already shows "请勿打印". I add that the applicant's `name` is absent there, before `auditstatus` is set to 1. The day-mark handlers already return "0", "2", "0", "1" for four plain dates. A start of "2031-03-05+19:00", which arrives with the time attached, should also return "2", the same as the bare date. That probably means the handler has to compare by date rather than by the exact value.

Other test files get matching cases. The batch next-steps and auditing-list pages are given a form, `l3`, that was sent to the general manager and not to `mgr`. Passing it along with the others must leave it alone. The overtime slip test now opens both rows, and the one still waiting shows an empty `lbl_name1`.

Edge cases I watch: the stranger is made a manager on purpose, so the refusal must come from who the form was sent to and not from role alone. The leave count check relies on the original submission writing exactly one row to the manager, which the earlier log assertion in the same test supports. All of these run inside the existing test bodies, so they share their setup and cleanup.